The RMBox dialog is hard to reuse. It always opens exactly at the top left corner of the control it is attached to, and its title always comes from the RMBox language string. A derived dialog cannot place itself differently, cannot show its own title, and cannot reach the list of units. We want RMBox to be subclassable so that variants can change where the window opens, what the title says, and which units it works with. Without a subclass overriding anything, it should behave exactly as it does now.

Right now RMBox_Shown always uses an offset of (0, 0) and converts it through m_Control.PointToScreen. The layout routine sets this.Text directly from SX2000Data.Language.Current.SysConf.RMBox.Text, and m_UnitList is private. A subclass therefore cannot move the window, cannot retitle it in a way that sticks, and cannot touch the units. A title set once in a subclass constructor would be overwritten by the next layout anyway, because layout assigns Text every time.

I'll add a protected m_ShowOffset point that defaults to (0, 0) and use it in RMBox_Shown. I'll also add a protected virtual BoxTitle property whose base version returns the same language string, and read it during layout. Reading the title on each layout keeps the existing behaviour where a language change shows up, and an override gets the same treatment. I'll make m_UnitList protected as well. With the default offset and the base title, nothing changes for existing callers. The derived dialogs live in other files and still need to be written and wired in. A test should check that a plain RMBox still opens at the control's corner with the localized title, and that a subclass opens at its offset and keeps its overridden title after a layout or a language switch.